"Speichern unter" (Save As) for a KRC program does nothing today. It writes no file and returns False, so a program cannot be duplicated under a new name from the editor. Saving under a new name should write the .src with its DEF renamed to the new file name, and the matching .dat beside it with its DEFDAT renamed. The program that is currently open should keep its original name.

Right now SaveAs in FolgeTextBoxKrc works out newDefName from the target path and then returns False without writing anything. The open units must not be renamed, so I will work on a copy: mSrcUnit.copySrcUnit() cast to SrcUnitKrc, then the existing setNewDefName on that copy with aFilename. I will collect GetLines from each of its mSrcUnits and write them to aFilename with Encoding.Default. For the data file I will take mDatFileKrc.copyLines() and find the first line whose trimmed text starts with "DEFDAT ". In that line I replace the second whitespace-separated token (the old name) with newDefName. Using Replace on the whole line keeps the original spacing, for example a double space after DEFDAT. The result goes to the .dat produced by Path.ChangeExtension. A plain token replace could also hit another identical substring on that line, but a DEFDAT line normally holds only the name and maybe PUBLIC. Afterwards the method returns True.

A test should save Prog1 as Prog2.src and check two things. The new .src must equal the old one with "DEF Prog1" becoming "DEF Prog2". The .dat must equal the old one with "DEFDAT  PROG1" becoming "DEFDAT  Prog2", which shows the case of the new name comes from the file name. Separately, I am dropping Private from handleDoubleClick, and the test reaches it through the Ändern menu item instead of going through reflection.